Quick search gives wrong results when the typed text is not a date. Besides the name matches, it also returns every row whose entry start or end date is empty. A non-date search should match on Arabic_Name and Name only. Date matching should apply only when the text parses as a date.

Right now the quick search builds one predicate. It ORs Arabic_Name and Name containing the search text with EntryStartDate == dateNewFromat and EntryEndDate == dateNewFromat. dateNewFromat is only set when the text parses as a date. Otherwise it stays null, and comparing a nullable date to null matches rows whose date is null. So a plain text search like a name also pulls in every row with an empty EntryStartDate or EntryEndDate. The comment above the query even says so.

I plan to guard the date part inside the same lambda with dateNewFromat != null. The date comparisons then apply only when a date was parsed. I could instead build two different predicates depending on whether parsing worked. Keeping one WhereIf with the guard is smaller, and the provider should still translate it, though that needs a check. The comment must change too, saying the date comparisons are skipped.

Tests should cover three cases. Non-date text must return only name matches, even when rows with null dates exist. A valid date must still match on either date field. An empty search must leave the query untouched.